When the process auto-healer cleans up deployment actions, the channel pass can treat a channel the current user is not allowed to see as deleted, and strip it from the actions. The worker pool and environment passes already avoid this by looking things up with all permissions. Channels should be checked the same way, matched by id or by name, so that limited permissions never silently rewrite a process. The healer's lookups should also use the asynchronous document store API.

Today the worker pool and environment passes call the synchronous Find on their document stores, run through AsUserWithAllPermissions, and diff the result against the references. Other callers are moving to the async store methods, for example GetForProjectAsync followed by AsSync. The healer itself is synchronous, so I'll switch these two calls to FindAsync with CancellationToken.None and bridge them with AsSync. The permission behaviour stays the same. The channel pass ends by removing every deleted channel id or name from each action's Channels. To decide what counts as deleted, it needs a lookup that sees every channel.

Channel references are ChannelIdOrName values, so a lookup by id alone would miss references stored as names and wrongly report them as deleted. I'll add a helper, GetChannelsByReferences. It flattens the references to their string values and queries the channel store with all permissions for channels whose Id or Name is in that set. The channel pass then needs to use the helper and treat a reference as present if it matches either field. I still need to check whether that lookup should also be limited to the project, because a name could match a channel somewhere else. Tests should cover three cases. A channel hidden from the current user stays on the action. A reference given by name is recognised as existing. A truly deleted channel is still removed.